The dock example docks, floats, unpins and pins panes, but dragging a pane's caption there only draws an outline, and releasing drops the pane as a floating window. Users expect docking indicators while dragging, so they can drop a pane onto an edge or another pane to dock it there. The example should show this, and its summary should say so.

The drag manager now shows docking indicators when the manager's drag style calls for them. A pane released on an indicator docks where the indicator points; otherwise it floats as before. The dock example still creates its manager with the default drag style, so dragging a caption on its first form probably gives only the bare outline and the float drop. To make the example show the new behaviour, I set the manager's DragWindowStyle to OutlineWithIndicators right after assigning HostControl and before docking the controls. The example is the place users look for how to switch this on, so setting the public style there is better than making indicators the default.

The rest of the example stays as it is: the layout save and load, the second form, and the `--save` and `--exit` switches. I extend the summary to say that dragging a pane's caption on the first form shows the indicators. Tests of the drop itself belong with the drag manager. They should check that a pane dropped on the left edge indicator ends up docked left.